The import plug-in keeps the uploaded archive in fields shared by every instance, so two plug-in objects in one process overwrite each other's upload. An account set can then be read from the wrong company's data. Exports whose file names are in lower case (for example "kmye.txt") pass the upload check but then fail when the account set is read. A yearly archive that cannot be unpacked, or that has no voucher file, is skipped quietly, so vouchers go missing without notice. Escaping of "[" is also wrong. Each instance should keep its own upload, file names should be matched in any case, and broken archives should stop the import.

Right now `zipDic`, `initTxtList` and `initFileName` are static, while `initYear` and `initMonth` are per instance. The comment says as much: every instance shares the last upload. If one `AccountBRAMEREX` runs `Login` and a second one then runs `Login` with another archive, the first instance's later calls such as `GetAccountSet` read the second upload. The fix is to make those three fields instance fields, which matches how the year and month are already held. A lock around the statics or a keyed cache would also be possible, but the data belongs to one import, so the instance is the right owner. `Login` still has to run first for each import, and it still resets only `initTxtList`. I will update the comment to say that, and drop the part about sharing.

The second problem is letter case. `Login` builds its list of present files from the name before the first dot, in upper case, so "Kmye.txt" counts as KMYE. `GetAccountSet` then looks for `fileName == "KMYE.TXT"` exactly. A lower-case entry passes the first check and fails the second. I will compare `fileName.ToUpper()` against "KMYE.TXT" in both lookups, so they agree with `Login`, and change the `Login` comment to say that later lookups ignore case too. `ZipTxtImporter.GetJArray` is called with upper-case names such as "DZZB.TXT" and "JZPZ.TXT". Whether it matches without regard to case still needs a look, because it is in another file.

In the voucher loop over `zipDic`, the result of `ZipTxtImporter.ZipStream` is stored in `output` and then overwritten at once by the next `GetJArray` call. A failed unpack therefore goes on with whatever `zipTxtList` holds. `GetJArray` failing only skips the merge, so a yearly archive without JZPZ.TXT adds nothing and the import still succeeds. I will return false right after a failed `ZipStream`. After `GetJArray` I will return false when `output` is false or when `errMsg` is "文件名不存在". I check both because the missing-file message may come back without a false result; that needs a look in the importer. `errMsg` is set by the failing call in each case, so the caller gets a reason. The comment on the loop should say that an archive without its voucher file stops the import.

The escaping helper replaces "[" with "[[]" first and then doubles every "]". That turns the bracket it just added into "]]", so "[" comes out as "[[]]". Doing the "]" replacement before the "[" replacement gives "[[]" for "[" and "]]" for "]", as intended. The quote doubling stays first.

For tests, the shared test class comment about static fields should go. The main new test should log in instance A with the sample in which KMYE.TXT is renamed to lower case, then log in a second instance with sample_years.zip. After that, A's `GetCompanyAccountList` and `GetAccountSet` should still succeed, and the stored account set should read 202303. That one test covers both per-instance isolation and case-insensitive lookup. The existing error-message theory can be built on a helper that produces archive variants with dropped, emptied or renamed entries.